The web-API client for the SSDocumentManagerAPI endpoints still accepts and returns plain `object` on many methods: deleting a folder hierarchy, getting office folder hierarchies and folder structures, vessel mappings, the latest ETT id, and saving or updating file details. Callers lose compile-time checking and have to cast or re-deserialize the results. One method, `GetDocumentManagerFolderHierarchyDetail`, even claims to return role-mapping details, which is the wrong shape for a folder hierarchy. These methods should take and return the real request and response models, in both the interface and the implementation, so callers get correct, typed data.

Right now this class is a thin wrapper over `PostAsJSon<TResult, TRequest>` and `Get<T>` against `api/v1/SSDocumentManagerAPI/...` routes. Several methods are typed loosely. `DeleteDocumentManagerFolderHierarchy`, `GetFileVesselMappings`, `GetLatestEttId`, `GetParentFolderVesselMappings`, `SaveFolderVesselMappingsToFiles`, `SaveVesselMappingToInheritedChildren`, and the save/update file-details methods all take `object`. `GetDocManFolderHierarchyForOffice`, `GetFolderStructureForOfficeByFolderId`, `GetParentFolderVesselMappings` and the two file-details methods also return `Task<object>`. With `object` as the deserialization target, the JSON comes back as some generic token graph, so every caller has to reinterpret it. `GetDocumentManagerFolderHierarchyDetail` is worse because it deserializes into `List<DocumentManagerRoleMappingDetail>`. That type looks like a copy from `GetDocManFolderMappedRoles` and probably doesn't match what the hierarchy endpoint sends.

The fix is to give each method the model that matches the server contract. `DocumentManagerFolderFileActionRequest` covers the folder delete and hierarchy-detail calls. `MarineVesselMappingRequest` covers the vessel-mapping lookups, `ChildVesselMappingRequest` the two save-mapping calls, and `LatestEttIdRequest` the ETT id. `DocumentManagerFileDetailRequest` covers file details. On the response side, the office hierarchy endpoints return `List<OfficeDocManDirectoryResponse>`, which parallels the vessel variant that already returns `List<VesselDocManDirectoryResponse>`. Parent folder mappings return `List<ParentFolderVesselMappingResponse>`. Save and update file details return `UpdateResponse<DocumentManagerFileDetailRequest>`, the same pattern `SaveDocumentManagerVersionDetails` already follows with its comment request type. These types live in a few namespaces, so I need the extra usings for `Contracts.Custom.General`, `Model.DocumentAPI`, `Model.Marine.Common` and `Model.Marine.Shared`. I'll still confirm which type sits in which namespace when I compile.

I could have left the signatures as `object` and added typed overloads next to them, but that keeps the broken `RoleMappingDetail` return around and doubles the surface. Generic methods where the caller picks `T` would push the contract knowledge back onto every caller. Fixing the signatures in place matches how the already-typed methods here are written.

The endpoint strings stay exactly as they are, and so do the methods I'm not touching: `DocumentManagerSubscribeFolders`, `LogFileDownload`, and `LogFileRequest`, which still posts `object`. `GetFileVesselMappings` keeps returning `UpdateResponse<bool>`. Only its parameter gets narrowed, because I have no evidence the return shape is wrong. One edge case is property naming. If the server's JSON casing or names differ from the models, properties will silently stay at their defaults instead of failing, so the models need to match the controller's DTOs. Another is a null or empty body. `PostAsJSon` behaviour there is unchanged, but callers that used to null-check an `object` now get a typed null or an empty list.

The interface has to change in step, with the same usings and signatures. Every caller that passed anonymous objects or cast the `object` results has to be updated to build the typed request and consume the typed response. Anonymous-type callers will stop compiling, which is the point. Other web-API service classes are being tightened the same way, so I'll keep the style consistent with those.

Tests should pin down that each method posts to its unchanged route with the typed body serialized as before. They should check that a representative JSON payload deserializes into populated `OfficeDocManDirectoryResponse` and `ParentFolderVesselMappingResponse` lists. Most importantly, they should check that `GetDocumentManagerFolderHierarchyDetail` yields hierarchy entries rather than empty role-mapping objects. A round-trip through `SaveDocumentManagerFileDetails` should check that `UpdateResponse` carries back the saved entity.